The pet food choose menu and other windows refer to window results and focus modes by names that no longer match a single agreed naming. Cancel appears as CANCEL, and horizontal focus goes by several spellings. I want every caller, starting with this menu, to use the one set of names, so the project compiles and cancel and focus keep working as they do now.

PetFoodChooseMenu reports GameConstants.WindowResult.CANCEL from ClickCancelButton. It also checks for CANCEL when a child menu returns, and in that case it destroys the child and reactivates its own gameObject. SetFocus asks for UIFocusableComponent.OperationMode.LEFT_RIGHT_MODE. The sibling windows are inconsistent. One uses HOLIZONTAL, another Horizontal, another HORIZONTAL_LEFT_EDGE_REVERSE, and vertical appears as both VERTICAL_ONLY and Vertical. The shared enums are probably being cut down to WindowResult.Cancel and the modes HORIZONTAL, VERTICAL and NORMAL, so every old name has to move with them.

For this menu I only rename. Both the cancel comparison and the cancel callback become Cancel, and the left/right mode becomes HORIZONTAL. The OK branch and the onCancelKeyAction that selects the cancel button stay as they are. I am not adding aliases for the old names, because keeping them would leave the drift in place. I still need to check that HORIZONTAL moves focus the way LEFT_RIGHT_MODE did. A test should pin down that the cancel button reports Cancel, that a cancelled child menu brings this menu back, and that left/right keys still move focus between the buttons.